Dates that reach this journal-numbering routine must be slash-separated today. A date written with the current culture's own separator, such as "dd.MM.yyyy", does not split into three parts and throws. Saving a loan's journals should work in either form, under any culture.

The routine splits P_Date on "/" alone. It then rejoins the three parts with "/" and assigns the result to jkdfinal, a Date, so the current culture does the conversion. Any date built with a culture separator other than "/" yields one part instead of three, and indexing arrsplitdate(1) throws before any Try. frmCreateLoan's WriteLoanJournal is about to pass Format(mdate, "dd/MM/yyyy") instead of the escaped "dd\/MM\/yyyy". That probably gives the culture's separator, so this routine has to accept it.

I could switch to a culture-aware parse, but that would change how the parts are ordered and read. The least disruptive fix is to replace CurrentCulture's DateSeparator with "/" before splitting and leave the rejoin and conversion alone. Where the separator already is "/", the replace does nothing. A multi-character separator still works because Replace is string-based. Input with fewer than three parts still throws outside a Try, and the comment should say so. A test should run under a culture whose separator is "." or "-" and feed a date in that form and a plain slash date. Both must yield the same journal number without an exception.